Loading returned items from the mobile device wipes the current grid rows as soon as the action starts. If the user cancels the device dialog, or it comes back with no id list, the rows are lost anyway. The grid should be cleared only when there is data to replace it.

Right now the handler first bails out when the grid has sorted or grouped columns. Then it calls myJustDelAllRow and only afterwards opens AnbargardaniFromAndroidForm. So the grid is emptied before we know whether the user confirms. A Cancel result loses the rows, and so does an OK with a null AnbargardaniFromAndroidIdList. The fix is to move the myJustDelAllRow call inside the OK branch, after the null check on the id list. The clear then happens only when a replacement set is actually coming. I'm keeping the sort and grouping early returns where they are, since they don't touch the rows.

There is an ordering detail to watch. The list built from gridControl1.DataSource comes right after, so the clear has to stay before that list is made, or the old rows would get merged in. A test should check three cases. Cancelling keeps the existing rows. OK with a null list keeps them too. OK with ids replaces them. It's probably worth checking whether other callers of myJustDelAllRow clear the grid early in the same way.